In the "which game" exercise, a wrong-answer picture can be drawn from index 14, which has no matching question clip. That picture can show up as a choice but can never be the correct answer. Wrong choices should come from the same set of items as the questions, so every picture shown is one that can actually be asked.

Right now `currentSound` is drawn with `Random.Range(0,14)`, and with integers the upper bound is exclusive, so questions cover 0..13. In the choice-drawing branch, though, distractors use `Random.Range(0,15)`, which can yield 14. The existing comment even admits that index 14 only ever appears as a wrong picture. The result is a choice the player can rule out every time, and the picture set is lopsided. The fix is to draw distractors from `Random.Range(0,14)` as well, so both draws share one range. I'll rewrite the comment to say the question and the wrong choices use the same range.

The distractor still goes through `Compare`, which probably redraws when it collides with `currentSound` or another choice. With 14 items and three slots, that redraw still has plenty of room. Whether asset 14 should stay in the project or get its own clip needs a separate look. A test should check over many rounds that no choice index reaches 14 and that exactly one of the three equals `currentSound`.